The test helper for tapping a market item in the market tests takes a generic type parameter constrained to Component, but the parameter is never used. The helper only looks up the GameObject by name and sends it the tap message. Every caller has to spell out a type such as the ball or pattern item class, which is noise and suggests a type check that does not happen. The helper should take just the item name.

The Tap helper in MarketJobsTests is declared with a type parameter T where T : Component. Its body never touches T. It calls GameObject.Find on the item name and sends "OnItemButtonTap" with a null argument. The call sites in the ball and pattern tests pass BallMarketItem or PatternMarketItem as T. That reads as if the helper checked or fetched a component of that type, but any GameObject with that name would get the message. The parameter is misleading, not protective.

I'm dropping the type parameter and its constraint, and updating the callers to use Tap("Ball2"), Tap("Ball0") and Tap("Pattern3"). One option is to make T do something, for example by fetching that component and calling its handler directly. That changes the behaviour under test: the tests would stop going through SendMessage, which is probably how the UI button reaches the item. Keeping the message dispatch and simplifying the signature leaves the tests doing exactly what they do now. The nearby Ui<T> helper does use its type argument in GetComponentInChildren, so it stays as it is.

Behaviour should not change at all, so no new test is needed. The existing ball purchase, reselection and pattern confirmation tests should still pass unchanged. This file needs no further edits beyond the signature and the call sites. If Tap<...> is used in any other file, those uses would fail to compile, so I'll search the project for them.